No test follows a customer from sitting down, through ordering from the recipe menu, to eating and being scored, and the order never learns which customer placed it. The order should belong to the customer who has just sat down, and a single end-to-end serving test should prove this.

The serving tests need scene pieces that the recipe menu tests already build. Recipe creates a recipe navigation entry, and the order helper creates a FoodOrderComponent with a DishPrefab and wires it into a RecipeSelectionSystem. Recipe is private static, so the serving test cannot call it. I make it internal, as I am doing with the Path, Command, Stage and When helpers in the other test classes. The order helper currently calls SetActive(false) on the dish prefab itself. That keeps the template dormant, but a copy of an inactive object probably comes out inactive too. A dish spawned from the order would then never take part in feeding and eating.

The ServingTests bite particle already uses a better pattern. I parent the dish to an inactive "Prefabs" object instead. The template stays hidden and does not act in the scene, while its own active flag stays true, so copies placed outside that parent should come out active. The existing menu tests only check menu state, so they should not care about the difference, but I will rerun them. The new serving test should show three things: the sitting customer becomes the order's Customer, the ordered dish gets eaten and scored, and the customer ends up Leaving.